When a VAT entry posts to two registers and only the second register carries a protocol number, reusing a protocol already taken that year goes unreported. The first register's protocol is zero in this case. The duplicate should be flagged with the usual "è già stato utilizzato" message, so the clash is caught before it is saved.

In CLECGPRIN, the block that checks the second register computes nAnno from strDatreg and then calls oCldPrin.ProtocolloUsatoNellAnno with strTregiva2, nRegiva2, nNumpro2 and strAlfpro2. The guard in front of that call, though, tests nNumpro1 <> 0 And bNew, which is the condition copied from the first register. When the causal does not require protocols, register 1 can hold none while register 2 has one. In that case the guard is false and the duplicate check on register 2 never runs. The fix is to guard on nNumpro2 instead, so the block runs only for new entries that have a non-zero protocol on the register it actually checks. Anything else nested under that guard, such as the branch on lModuliAbilitatiDitt, probably depends on the same condition and follows along with it.

For the test I seed moviva with a 'V' row on register 1, prefix RC, protocol 40. Then I create an invoice where nNumpro1 stays 0, validate register 2, enter protocol 40, and check that the message naming 40/RC and register type 'V' appears. The seeded row goes away in a Finally block.